ADAccountModel instances that Equals treats as the same account can produce different hash codes. For example, an account with a Sid and one known only by SamName do not match. HashSet and Dictionary lookups then miss accounts they should find. Equal accounts must always hash alike.

Today GetHashCode hashes Sid ?? SamName with OrdinalIgnoreCase and caches the result, clearing the cache only when Sid is set. The comment in the code says Equals matches on Sid, or on SamName when either side lacks a Sid. So an account built with a Sid and one built only from SamName can be equal while hashing different strings, since one hashes the Sid and the other the SamName. No single field is shared by every equal pair, so no field-based hash can respect that relation. A constant is the only value that does. Hashing SamName alone fails too, because an account with only a Sid falls back to that Sid. The cost is that hashed collections degrade to linear scans, and I accept that.

With the hash constant, the cache is close to moot. Still, I will clear it in the SamName setter as well, so the invalidation matches the comment. A test should put a full account in a HashSet and find it both by SamName only and by Sid only.